The music picker in the music manager decides whether to play the CanKu track or the main background track by comparing the game state against bare numbers. Nobody can tell which screens get which music without memorising what each number means. It should read in terms of named game states, with exactly the same track for every state.

Every frame, once music is enabled, `Update` compares `Player.gameState` against literal integers. States 4 to 7 start `CanKu_Play`, states 0 to 3 and 8 start `Main_Bg_Sounds_Play`, and any other value starts neither. The comment repeats the numbers, so nothing ties them to actual screens. I want each literal replaced by the matching named state: loading, select, main and score for the CanKu group, and pause, normal, gameover, ready and reset for the main-track group. The comment should then describe menu states and play states instead of ranges.

The risk is a silent remap. Each name has to resolve to the same integer the old literal used, or a screen quietly switches tracks. `SmoothFollow` needs the same treatment. It uses a range check from 4 to 7, so `State_Loding` and `State_Score` probably have to stay at 4 and 7, with select and main between them. A test should set each state value from 0 to 8, plus one value outside that set, and check which play method runs.